The example program's message-contract section shows the JSON round trip by nesting JsonConvert serialize, deserialize and serialize calls inline, and spells out each type parameter by hand. The result is hard to read and does not show the copy helper that callers are expected to use. The step should print the same JSON for the register request and the crash report, but written in the idiomatic way.

Step 9 of the example builds a cRegister_S and a CrashReport. It then prints each one by serializing it, deserializing it back into its own type, and serializing the result again. Each print line is three JsonConvert calls deep and repeats the type name, so it is the noisiest part of the sample. It also teaches readers to hand-roll a copy that the library probably already offers as DeepCopy. I want both lines to call DeepCopy on the object and serialize only the copy. I also want the step comment to say that DeepCopy is a JSON round trip, so the printed output still shows the contracts surviving JSON.

I need to confirm that DeepCopy is reachable for both types, as an extension or a base method in scope. I also need to confirm that it round-trips through JsonConvert with the same settings. If it uses different serializer settings, the printed text could change, for example in how DateTime values or the nested AssemblyVersions and the list are written. No other file needs to change. A check should pin down that the printed register and crash JSON match what the old triple-call form produced.